When a room is full, the client reports "user limit 6" and no timeout follows. After that rejection, though, trying to connect again with the same code does not work. Users need to be able to retry the same code once space frees up, without restarting the app.

Today, after ConnectToMediaScape with a code, the server answers that the room is full. The client then emits "user limit 6", and no message follows within ConnectionModule.ConnectTimeoutMillis plus a margin, so the pending timeout is cancelled properly. What nobody checks is the state left behind by that rejection. Probably the connection module still holds the pending or rejected code, or stays marked as "connecting", so a later attempt with the same code is ignored or treated as a duplicate.

The fix probably belongs in the module's handling of the user-limit rejection: it should clear the in-progress connect state entirely, not just the timer. I'll extend the existing full-room test so that after the rejection it runs the normal Connect() helper, presumably with the same code. That pins down that the rejection leaves no leftover state and that a full connect handshake succeeds afterwards.